For rows whose Valuation branch looks up an amount, the Amount field always comes back empty, even though the lookup finds a value and fills in Currency. Callers need the actual amount, and it should appear the same way in both places that build these rows.

In both places that build these rows, the branch that runs before the "I2" check reads rowResult["Amount"] into nilai and adds Currency from the same result. It then adds Amount as an empty string, so nilai is computed and thrown away. The fix is to write nilai into Amount. Other shapes, such as a different field or a null placeholder, would only add complexity, and nilai already holds what the lookup found. When the lookup finds nothing, nilai keeps whatever it was set to beforehand. I still need to check that starting value, so that a missing amount still yields something callers can handle.

The same bug appears in two near-identical blocks, probably PDSPA0012 and GetWtDesc, and both need the same fix. A test should query both methods for the same table, order the results by WageType, and check that every Amount parses to the expected decimals with the invariant culture, alongside the existing Currency checks.